Opening the activity view throws a null reference error when the activity has no package, for example when it lives directly under a parent element instead. The view should still open for such activities and correctly detect whether they belong to a Portfolio project.

Right now the portfolio check calls sourceEntity.Package.GetProject() and then tests whether the project's StereoType is, or derives from, "Portfolio". For an activity that is not attached to a package, Package is null and this dereference throws. That kills the whole view-data build instead of just deciding IsPortfolio. Such activities still have an Instance with a Parent, so the project can be reached through the parent. I will use Package when it is present and otherwise fall back to Instance.Parent, cast via CastToIElement, and call GetProject on that.

I am keeping the fallback inline in the existing else-if condition rather than adding a helper, because this is the only place in the method shown that needs the project. If Parent is also null, or GetProject returns null, this will still throw. That case probably needs a look but is outside this fix. Tests should cover three cases: an activity with a package under a Portfolio project still sets IsPortfolio. A package-less activity whose parent sits in a Portfolio project also sets IsPortfolio. A package-less activity in a non-portfolio project leaves it unset without throwing.